Negative numbers given as option values on the command line are misread. For example, the "-2" in "-Offset -100 -2" can be taken as an option instead of the offset's second value, so the layer ends up in the wrong place. A number following an option should always count as that option's value, so negative offsets work, including when combined with -MirrorX.

The argument loop in MainForm first checks whether an argument starting with "-" or "/" parses as a StartParameterEnum. Only if that fails does it try the argument as a number for the previous option. Enum.TryParse accepts a numeric string, so "-2" becomes "2", and if a member has that underlying value, Enum.IsDefined passes. The value is then read as an option. Whether "-100" gets misread the same way probably depends on which enum values exist, so the outcome of a negative value depends on the enum layout. I'll swap the order: when an option is already open and the argument parses as a double under InvariantCulture, it becomes that option's value. Otherwise the option check runs. An argument that is both an option name and a number is given to the number on purpose, and I'll note that in a comment.

For the test, I'll extend the MirrorX command-line test to pass "-Offset", "-100", "-2" before the red image. The mirrored bounds then shift to Left -1100 and Right -100, and Top should be -2. That last assertion is what catches "-2" being swallowed as an option.